The trend tests only cover opening a log database and drawing pens. I want the same fixture, the importer-style database with its channels, timestamped rows and two alarms, to also drive the main window's jobs: layouts, export, notes and report. The PDF report test is also brittle. It demands exactly three new PDF files, and it breaks whenever other jobs on the machine drop PDFs into the same folder.

Today the report test snapshots the PDFs already in the folder, polls until at least three new ones appear, and then asserts there are exactly three: one for the chart page, one for the table pages and one for the alarms page. The polling loop already stops at three or more, so the strict equality adds nothing except failures. When other jobs run in the same process or on the same machine, extra PDFs land there and the count goes above three even though the report is correct. I relax the check to at least three. The lower bound is what the report must guarantee, and it matches the loop's exit condition. Tracking exact file names would be another option, but the naming scheme probably isn't stable enough to pin down here.

I also update the class summary to say the fixture has two alarms and that the main-window jobs run on the same database. That is where the new tests for layouts, export and notes will live, and they need to reuse the fixture rather than build their own. While I'm in there, I add the missing blank line before the modal-window helper.